In the user log search, filtering by a From/To date range drops entries logged during the To date itself whenever LogDate carries a time of day. Users expect the range to include every entry on the end date, so the search must return the whole final day.

ManageUserLog parses FromDate and ToDate with AdvDate.StringToDate in the user's calendar. It then filters with "LogDate between" two quoted yyyyMMdd strings. If LogDate stores a time, the upper bound becomes midnight at the start of ToDate, so anything later that day falls outside the range. I want a half-open range instead: LogDate >= FromDate and LogDate < ToDate.AddDays(1), keeping the same invariant yyyyMMdd formatting. I could append 23:59:59 to the upper bound, but that leaves out fractional seconds and depends on the column's precision. The next-day exclusive bound avoids both problems.

Paging still passes the raw FromDate/ToDate strings, so the next page re-parses them and builds the same range. ManageWebApiLog has the same between-pattern using ToShortDateString, and I'm fixing it the same way. A test should check that a row stamped late on ToDate is included, and that a row at midnight of the following day is excluded. A single-day range where FromDate equals ToDate should also cover the whole day.